In the two page-extraction routines, the local variable named ExtractionDelay has nothing to do with a delay. It starts at 30, is then overwritten with the total page count, and bounds the page loop and the stop check. The name misleads anyone reading or changing the extraction logic. One comment even has to warn that it is "not a delay". I want the variable to have a name that says what it does, so the paging logic can be understood at a glance. Behaviour must stay exactly as it is.

Both routines declare a local int ExtractionDelay initialised to 30. After the page count is worked out, it is reassigned from totalPages and clamped to zero if it is not positive. From then on it is only used as a page bound. It is the upper limit of the for loop over pageCtr, which runs while pageCtr is less than or equal to it, so at most bound plus one passes. In the first routine it also drives the early return when pageNumber exceeds it and extractOnlyCurrentPage is false. In the second routine it is reduced by pageNumber when the start page is above 1 and the bound is greater than pageNumber. Nothing in these lines treats it as a time value, which is why the first routine needs a comment saying so.

The problem is the name alone. I rename the variable to pageLoopBound in both places. The first routine's comment then no longer has to say "not a delay", so I shorten it to state that the variable holds the page count and bounds the loop. I don't introduce a separate variable for the initial 30 or fold the value into totalPages. Either would change the structure, and the aim here is a pure rename with identical behaviour. The odd initial value of 30 stays as it is, because it is overwritten before any use I can see in these lines.

Every read and write has to be renamed consistently. That covers the declaration, the reassignment, the clamp, the loop condition, the early-return comparison and the start-page subtraction in the second routine. It also covers the comment describing "at most … + 1 passes". Because these are locals, nothing outside the two methods should be affected. Still, I should search the file for any other ExtractionDelay, perhaps a field or a real delay setting with the same name, and make sure I don't rename an unrelated one.

A test does not need new assertions, since behaviour is unchanged. It should still pin down the existing paging: the number of loop passes for a given totalPages, the early stop when pageNumber exceeds the bound, single-page mode still reading the current page, and the reduced bound when starting past page 1. The build compiling cleanly is the main check that no reference was missed.